The dynamic group edit command still depends on WPF's System.Windows just to mark which dialog button was pressed. The dialog commands should be free of that WPF dependency so they are not tied to the UI framework. They should use one shared result type for both OK and Cancel. The behaviour must stay the same: OK applies the edit, while Cancel or closing the window abandons it.

Right now this command builds an OK and a Cancel UICommand and sets both Id and Tag to System.Windows.MessageBoxResult values. After ShowDialog it pattern-matches the returned Tag against MessageBoxResult. Anything other than OK logs "Edit device dynamic group canceled." and returns. A null Tag, such as from closing the window, fails the match and is handled like cancel. The only reason the file imports System.Windows is this enum. I will switch to MessageResult, which should already be in scope through the existing usings, probably DevExpress.Mvvm, and drop the System.Windows using. Keeping MessageBoxResult and only fully qualifying it would leave the WPF coupling exactly where it is.

The tags set on the buttons and the type checked afterwards must agree. If a button still carried a MessageBoxResult, the `is MessageResult` match would fail and a real OK would silently count as cancel. That is why every dialog command that uses this pattern has to move in the same step: the add dynamic group, endpoint selection and license key dialogs. Their comments that mention MessageBoxResult need updating too, as does any view-model property that stores the pressed button. The null-Tag path must keep counting as cancel.

A test should check three cases. An OK tag proceeds with the edit. A Cancel tag logs and returns. A null Tag also returns without changes.